The test helper that runs console-host commands only returns the text the commands hand back. Anything the game writes to the console while they run is lost, for example analytics events like "End=Ryan" or movie-video callbacks. Tests need both kinds of output so they can assert on game behaviour, not only on the host's replies.

Right now Run loops over the commands, appends each ConsoleHost.Execute result to a string and returns it. Whatever the game prints through Console.Out during those calls goes to the real console, so a test can't see a flurry event parameter or an OnMovieVideoDismiss callback. I want the scene tests to assert on exactly those side effects. Some come from commands, and some come from direct calls like MunerisManager.SharedManager.ShowMovieVideo.

So I'll add a general Capture(Action) that swaps Console.Out for a StringWriter, runs the action, puts the old writer back and returns the text. Run then becomes a Capture that writes each command's result to the console too, which keeps the returned order the same as the order things actually happen. Restoring the writer should really sit in a finally block, because if the action throws, the console stays redirected. Tests should pin down that Run still returns the host's replies, such as the screen lines, and also returns the logged "End=" text.